In ButtonIconScript, the static flag that decides whether OnEnable subscribes to finishedLoading and checkslowconnection is called `showview`. That name suggests it controls view visibility, which misleads readers. It should be renamed to say what it tracks, and behaviour must not change.

Today ButtonIconScript keeps a private static bool, `showview`, which starts false. In OnEnable, the script always subscribes to finishedDownloadingImg and show_ParentalGate. It also subscribes to finishedLoading and checkslowconnection, but only when `showview` is already true. If the flag is false, it just sets the flag to true. The doc comment already explains the intent: because the flag is static, the very first OnEnable across all instances skips those two subscriptions, and every later enable subscribes. The flag never shows or hides anything, so its name gives the wrong idea. The actual hiding is done by the SetActive(false) calls that follow.

I'm going to rename the flag to `enabledBefore`, which matches what the comment describes. I'll change only its declaration, the check, and the assignment. The existing doc comment can stay as it is. Because the field is private, nothing outside this class should reference it, so no other file needs to change. The flag keeps its initial value and its static scope. A test should confirm that the first OnEnable still skips the finishedLoading and checkslowconnection subscriptions and that later enables still add them.